If I tap another of my pieces while a piece is mid-jump over an opponent, the tap is taken as a new selection. The jump then finishes with the wrong piece, and the capture and the turn get scrambled. A jump should complete with the piece that started it. This applies in two-player, against the computer and online.

Right now Update handles every mouse-down. In the multiplayer script it also checks isMyTurn. In the capture branch the coroutine tweens goPlayerSelected to midPad, waits 0.5 seconds, tweens it to the landing pad, and waits another 0.5 seconds. Only after that does it check for more captures or call ChangeTurn. During that second of waiting, a tap on another of my own pieces probably reassigns goPlayerSelected. The second tween and the follow-up capture check then work on the newly tapped piece instead of the one that is jumping. I'll add a private isJumping flag. It is set before the first tween and cleared after the second wait. Update ignores mouse-down while the flag is set. This is simpler than caching the jumping piece in a local variable, because a tap mid-jump would still disturb the selection state. The plain-move branch has no waits, so it needs nothing. The same fix goes into PlayerInput, PlayerInputAI and PlayerInputMultiplayer.

For tests, I'll move TapNow up into GameTest and add a helper. It places the side's pieces on pads 1 and 17, puts an enemy on pad 0, taps Pad1 then Pad5, and taps Pad17 before the jump ends. Each mode should show pad 0 empty, the jumper on 5, and 17 still occupied. The score or turn text should match the completed capture.